When a screen capture becomes a note, its window is too short for the file-name line above the picture, especially when the note uses a larger font, so the line gets clipped. The note should leave room for one full line in its own font.

Right now form2.H is the scaled image height, plus the ceiling of label1.Font.GetHeight(), minus 2, plus twice the margin. That has two faults. The unqualified label1 is the label of the class this code lives in, not the note's own label1, so a note with a bigger font still gets the other label's line height. GetHeight() is also a GDI+ figure, and the label draws its text through TextRenderer, the same engine fit_text_win and fit_1line use. Taking 2 off only makes the window shorter still.

I will measure one line with TextRenderer.MeasureText on form2.label1.Font and add its height. That matches how the label really lays out the line, so there is no need for an ad hoc correction. The test should give the note a 24 pt font and check that H, minus the margins and the picture height, is at least the measured height of the label's text. The width line already uses form2.label1, so it stays as it is.